The SUSER_NAME function replacer no longer builds. `CommentPos` now lives under Zenletia.Common.AST, and the old member names such as AfterWithNewLine are gone. The file needs to compile again and still place the warning comment on its own line after the rewritten call.

Today the replacer refers to `CommentPos` without a using that brings it into scope. When the call has arguments, it passes `CommentPos.AfterWithNewLine` to `EwiProcessor.AddEwiDecoration` for the SUserNameFunctionReplaced issue. The enum now lives in Zenletia.Common.AST, and its positional members seem to have been renamed. Other replacers in this batch map AfterWithNewLine to Below and NewLine to Above, so the file fails to resolve both the type and the member. A full `using Zenletia.Common.AST;` would pull in the whole namespace, and that could collide with names from Miberia.AnsiSql.AST, such as `Keyword`, which other files now have to qualify. A single alias, `using CommentPos = Zenletia.Common.AST.CommentPos;`, keeps the change narrow and matches the sibling files.

The one thing I can't confirm from here is that Below means the same as AfterWithNewLine did. That belongs in a test. A SUSER_NAME call with an argument should put the EWI comment on the line after the call, and the migration status and function name argument should stay unchanged. A call with no arguments should get no EWI from this branch.